The slave connection listener leaks sockets and can go silent when things fail. If binding or starting to listen on the configured endpoint fails (for example, the port is already taken), the socket it created stays open and the listener keeps a half-built socket. If setting up a newly accepted client throws, the error is logged but the accepted connection is never closed. If re-arming the accept throws, nothing is reported, so the owner never learns that the listener has stopped. Failures should release their sockets and report termination.

Right now the setup code creates m_Listener and then sets ReuseAddress, binds to iIPEndPoint and calls Listen(10) with no protection. If Bind throws, for instance because another process holds the port, the exception propagates but the Socket is never closed, and m_Listener still points at it. I want to wrap those three calls so that any failure closes the socket, clears m_Listener to null and rethrows. The caller still sees the original exception, and nothing later mistakes the dead socket for a live listener. I rethrow instead of swallowing because the caller needs to know that startup failed.

In AcceptEventHandler the client setup is already in a try/catch that only logs. It is meant to keep one bad connection from stopping the listener, but the accepted newSocket is left open. I close it in the catch and update the comment to match. Following BeginAccept is outside any guard. If the listener socket has been closed or is otherwise broken, that call throws inside the callback, and nobody learns that accepting has stopped. I catch that and call m_OnTerminate if one is registered, the same way the existing accept-failure branch already does.

Tests should pin down these behaviours. Binding to an occupied port throws and leaves m_Listener null. A client whose setup throws gets its socket closed, and the listener still accepts the next connection. Closing the server socket leads to m_OnTerminate being called and not to an unhandled exception.